The column-widening routine can produce an alter statement that is invalid or destructive. When the requested length is over the nvarchar limit, SQL Server rejects it. When the column is already wider than requested, the column gets narrowed. Widening should never shrink a column, and large sizes should become nvarchar(max).

Right now the method works out currentCharacters from maxLength, halving it for unicode types. It exits early only when the column is already nvarchar and at least capacity.Length wide. In every other case it emits "alter column ... nvarchar(capacity.Length)". That goes wrong in two ways. A varchar column wider than the request gets rewritten at the smaller requested size, which can truncate data or fail. A request above 4000 gives an nvarchar length that SQL Server doesn't accept.

I'll take the larger of the current width and the requested width as the target. If that target is over 4000, I'll write "max" instead of a number. Collation and nullability stay as they are. There's an edge case for existing max columns, which probably report maxLength as -1. That gives a currentCharacters of -1, or 0 after halving for unicode, so capacity.Length wins. Tests should pin three things: a wide varchar only changes type and keeps its width, a 5000 request gives nvarchar(max), and an nvarchar that is already wide enough is still left alone.